When analysis 24 (tooth contact) is run, the 【詳細設定】 section of the report says the wrong thing. All three lines, tooth flank 1, tooth flank 2 and design reference point, show up or stay hidden together, whatever the user picked in DetailSettingsFormII. The report should list only the flank and location the user actually selected.

In the i = 24 branch, three separate If blocks append "歯面１", "歯面２" and "設計基準点" to TextBox4. Every one of them tests DetailSettingsFormII.Instance.RadioButton6.Checked. So the three lines appear together or not at all, and none of them follows the user's real choice. The fourth block already reads its own button, RadioButton16, for the 会線 option. That suggests each option should read its own control. The inline comments name only each block's purpose (歯面１, 歯面２, 設計基準), so the mapping of RadioButton17 to flank 1, RadioButton18 to flank 2 and RadioButton15 to the design reference point has to come from elsewhere. I still want to check this mapping against the form designer before relying on it.

I'll keep the three independent Ifs rather than turning them into an ElseIf chain. Flank choice and location choice are probably separate radio groups, so one flank line and one location line can both be printed. The same copied test appears in the other report builders (TextBox6, TextBox8, TextBox2), so those need the same fix. A test should tick flank 2 with the design reference point and confirm that only "歯面２" and "設計基準点" appear.